The spirit classes have local variables with meaningless names such as `result`, `desiredResult` and `results2`. Readers have to trace each line to learn what a value holds. In FireSpirit's targeting, neither the neighbour lookup nor the top-up list says what it is for. I want these locals renamed to describe their contents. Behaviour must not change. Targeting, randomness and damage timing should stay exactly as they are, so the code is easier to review and maintain.

In FireSpirit, the filter passed for the spread-out pass does two things. It looks in `results` for a picked position that sits directly left, right, above or below the cell, and because the bounds are strict, only an orthogonal neighbour matches. It then requires that no such neighbour exists and that the cell holds a colored piece. The lookup result is stored as `result`, and the check that it is null is stored as `desiredResult`. Neither name says that the first is a neighbour already picked and the second means there isn't one. I'll call them `pickedNeighbour` and `hasNoPickedNeighbour`, which reads naturally in the final `&&` with `isColored`.

The fallback builds `results2` from occupied cells not yet in `results`. It shuffles with `Random.Instance.Next()`, takes `CellCount - results.Count` and appends them. `otherCells` names that plainly. I'm only renaming, not restructuring the predicate or merging the four clauses. A logic edit would need its own review, and mixing it in here would hide any behaviour change. The same cleanup is happening in StoneSpirit, AirSpirit, Piece and Effect, so the names across spirits stay consistent. Nothing outside these method bodies refers to these locals, so nothing else has to change. Existing targeting tests should still pass unchanged. A test worth keeping pins down that orthogonally adjacent cells are not both picked in the first pass, and that the fallback fills up to `CellCount` when the board is sparse.